The data-source enum that tells our services where to read from is referred to by different names in different places. The drawing and attachment services use RemoteData, LocalData, PreferLocalData and AnyDataSource. The drawing interface uses AllowBoth and AllowOnlyServer. The structure-node service uses RemoteOnly, LocalOnly, LocalThenRemote and RemoteThenLocal. Callers can't tell which spelling is current, and the names don't describe the behaviour well. I want one set of four names across every service and interface: Server, Local, LocalFirst and ServerFirst. How each read behaves must not change.

In the drawing service implementation, every read other than the Project overload of GetDrawingsAsync switches on RequiredDataSource with the same four cases. The first requires a connection, throws NotConnectedException without one, and calls DrawingApiService. The second reads only from DrawingOfflineService. The third tries offline first and falls back to the server when the offline read throws, and in the id-based marked preview also on a null offline result. The fourth goes to the server when ConnectivityService reports a connection and otherwise reads offline. The logic matches the structure-node and attachment services. Only the member names differ, and the drawing interface uses a third spelling again. The codebase needs one vocabulary.

I'm picking names that describe the order of sources, because that is the real difference between the cases. RemoteData becomes Server, LocalData becomes Local, PreferLocalData becomes LocalFirst, and AnyDataSource becomes ServerFirst. The structure-node service maps the same way: RemoteOnly to Server, LocalOnly to Local, LocalThenRemote to LocalFirst, RemoteThenLocal to ServerFirst. I considered keeping the old members as aliases with the same underlying values. I rejected that because both spellings would stay in circulation, and that is the problem I'm trying to fix. The enum definition probably needs to end up with exactly these four members. I still need to check its declaration and any persisted or serialized use of its integer values.

Every branch body in this file stays the same. The calls, the StoreDrawingAsync and StoreDrawingPreviewAsync writes, and the fallback rules are untouched. Both the Drawing and the id-based GetDrawingmarkspreviewPrewiewAsync still skip caching. The default parameters become ServerFirst everywhere that used AnyDataSource. GetDrawingTileAsync in the implementation defaults to LocalFirst, as PreferLocalData did before. The interface keeps its tile default as Server, renamed from AllowOnlyServer. The offline-availability loop that fetches each tile by index now passes Local explicitly.

There is an edge case. The interface and the implementation currently disagree on the tile default. In C# the default used depends on the caller's static type, so a call through the interface and a call on the concrete class can hit different sources. Renaming keeps that discrepancy as it is. It deserves its own decision, so I'll raise it rather than silently pick one side in a naming change. The switches also fall through to a null result for any unlisted value. That still holds because all four renamed cases are covered.

Beyond this file, the attachment and structure-node services and the drawing interface need the same renames, and so does every caller that passes a value explicitly. A compile will surface most of these. I should also search for the old names in strings, XAML bindings or reflection, where the compiler won't help. Several doc comments here still mention AnyDataSource, RemoteData, PreferLocalData and LocalData. The structure-node comments mention RemoteOnly and LocalOnly. Those are worth updating so the documentation matches the code.

Tests should pin down that each of the four values keeps its routing. Server throws NotConnectedException when offline and stores drawings and previews after fetching. Local never touches the API. LocalFirst falls back on an exception, and not on a null result except in the id-based marked preview. ServerFirst uses offline data when disconnected. A test calling each method without the source argument, through both the interface and the concrete type, would record the current defaults, including the tile mismatch, so any later change to them is deliberate.